Opening a field that has no boundary drawn on the phone but does have a synced boundary does not work. The view model looks to this Android service for the synced boundary, and the service looks back to the view model, so the two keep calling each other instead of returning anything. The service should return the field's synced boundary for the crop year as polygons, keeping any holes and colours, and return an empty list when there is none. Synced-only fields then show their outline again.

Today `GetBoundaryKmlLayer` gets its answer from `FieldBoundaryViewModel.GetFeaturesByFieldId` and wraps the feature in a `FeatureCollection` to convert it. That only works if the view model never comes back to this service. But when the phone holds no drawn boundary, `GetFeaturesByFieldId` asks the dependency service for the synced one. For a field with only a synced boundary the calls loop with no exit, probably until the stack runs out. The fix is to make this method a leaf: it must read the synced boundary from its source and never call the view model.

So I read the boundary KML from the geo cache through `KmlUtil.GetBoundaryKmlLayers(fldId, cropYear, out center)`. I ignore the centre, and a null result gives an empty list. I take the `KmlObject` values with `OfType`, so anything else in the dictionary is skipped, and turn each polygon into its own `MgmtZonePolygonProperties`. The outer boundary becomes `OuterPolygonPoints` as latitude/longitude points, and each inner boundary adds one list to `InnerPolygonList`, so holes survive. Line and fill colours are copied only when they are non-empty, so polygons without them keep the type's defaults. I don't route this through `ConvertToMgmtZonePolygonProperties`, because building a feature first would mean producing what the view model produces, and that is the coupling I'm removing.

The view model's fallback needs a look to confirm that it now calls only this method and that drawn boundaries are still handled there. Tests should cover three cases. A field with only a synced KML, including an inner ring and colours, should return matching polygons without recursion. A field with no KML should return an empty list. And a KML with several polygons should yield one entry per polygon.